The progress messages in the backup flow are looked up through bare numeric language IDs such as 15975 and 15947. Nobody can tell what these numbers mean, and they can silently point at the wrong text. The lookups should use the named string resource constants, and the text the user sees must not change.

Right now the backup upload path (when showBar is set) and LoadAppBackupInfo both call Language.StringByID with raw integers, 15975 and 15947, to set the ProgressFormBar message. Neighbouring user-center files have the same habit with 15406, 15580, 15943 and others. A reader has to look each one up, and a typo would not be caught. The project already exposes named IDs through R.MyInternationalizationString, so I'll pass uBackupFileUploading and uBackupFileListGetting instead. I'm keeping the existing Language.StringByID lookup rather than adding a new helper, because that keeps the edit mechanical.

The one thing that matters is that each named constant resolves to the same integer it replaces. Otherwise the shown text quietly changes. I'll check the values in R before switching, and do the same sweep in the related backup, share and curtain files. A quick check should confirm the progress bar still shows the uploading text and the list-fetching text.